When recording is on and playback reaches the very end of a sequence whose end coincides with the timeline's maximum, the recorder fails on the final tick, because that tick lands one frame beyond the stored channel data. Recording should quietly skip any position past the data, as live output already does, instead of failing at the end of playback.

The tick handler turns milliseconds into a timeline position by integer division with MS_PER_EVENT. When io is checked, it goes straight to setting bits at that position in the channel data. A sequence whose EndMS equals Controller.MaxMS gets a last tick at MaxMS, which maps one frame past BaseChannelData. The recording path has no bounds check, so it probably indexes out of range there. Live output further down already skips positions past the data. I'll follow that same rule and also require timelinePosition < BaseChannelData.Length before recording. I'd rather do this than clamp the position, because clamping would write into the last real frame twice.

For the test, I'll extend the existing recording test. After its locked-channel assertions, it sets EndMS to MaxMS, ticks at MaxMS and asserts that no exception is thrown. I'll rename the test to say it also covers ticks past the end.